The close-loops mesh command, and the other mesh commands that convert between Eyeshot meshes and DMesh3, need to build against the current geometry helpers again. The picked mesh should still carry face and vertex normals, and the result should still get a colour.

When a mesh is picked, the command converts it to a DMesh with EyeshotGeometry3.EyeshotMeshToDMesh3, passing includeFaceNormals and includeVertexNormals by name. This happens early so the side control can list boundary loops before any fill runs. On accept, DMesh3ToEyeshotMesh is called with replaceColorIfNoColorsExist by name, and the result is painted green. The helper signatures are probably being reworked along with other mesh utilities, such as the boolean mode names and where CloneMeshDisplayProperties lives. If so, those parameter names may no longer match and the named calls break. I plan to pass the same true values by position. That keeps the call sites working whatever the parameters are now called, and it keeps the argument order, which I still need to check against the helper. The sibling commands with the same calls need the same edit.

A test should drive the command the way the application does. It picks an open box that has one square hole, selects the loops under a length, and clicks Apply. It then checks that the viewport holds one closed mesh with more triangles in place of the open one. A second case should check that a loop longer than the chosen length is left alone.